Party-wide buffs never wear off. When a skill or item buffs the whole party (strength, dexterity, intelligence, defence, evade, hat, accuracy or critical), the stat goes up for every hero but stays raised after the buff time runs out. A single-hero buff of the same kind ends correctly. Party buffs should expire after their duration like any other buff, and each hero in the party should return to their normal value. Otherwise one cast gives a permanent boost that throws off battle balance.

In `BattleManager.AllBuff`, each buff case loops over the three battle characters and raises the matching stat: atk from str, dex or intel, or def, evade, hat, accuracy or cri. It then schedules the expiry with one call such as `_gameSceneMgr.strbuffEnd(-1, buffTime)`. A comment above the strength case says the -1 tells the end handler that the buff covers the whole party rather than one hero. That is the convention the party path relies on.

The end handlers do not follow that convention. Each one restores a single hero by index. So when it gets -1, it probably touches no real hero, and nothing ever resets the party's stats. The single-hero path passes a real index, which is why single-hero buffs expire and party buffs do not.

I could teach every handler on `_gameSceneMgr` to treat -1 as "everyone". That means the same special case in eight separate methods, each copying the loop over party slots, and the handlers would no longer mean one simple thing. I would rather keep the handlers as per-hero operations and expand the party case on the caller side. I'll add one small private helper in `BattleManager` that takes the handler as a `System.Action<int, int>` along with `buffTime`. For each of the three slots it calls the handler with the slot index. The eight call sites then just pass their method group, for example `AllBuffEnd(_gameSceneMgr.defbuffEnd, buffTime)`. I need to confirm that every one of those handlers has a matching void (int, int) signature so the method group converts. I'll also replace the outdated -1 comment with one that states the real contract.

An empty slot should not get an end call. I'll read `Constants.CharPos_0`, `CharPos_1` and `CharPos_2` and only call the handler for slot i when the matching position is zero or more. The index passed is the slot i, not the position value, which matches how the buff loops index `c_BattleCharacter[i]`. I should check that this skip rule matches whatever condition the buff loops use to decide who gets buffed. Otherwise a hero could be buffed and never restored, or restored without having been buffed. The health case, 3, has no end call of this form, so I'm leaving it as it is.

Each hero now gets its own end call, so there are up to three separate timers where there used to be one. That seems right if each handler restores only its own hero. It is still worth checking that nothing in the handlers assumes a single outstanding timer per buff type.

For the test, I'll extend the existing battle test that already checks def at 1.5 times its base after a party buff. It will run the game forward with "wait 8.5" and then assert that `c_BattleCharacter[0].def` is back to the original def. That confirms the party buff now ends on time. Checking the other party slots, or another buff type such as strength, would guard against a fix that only restores the first hero.